The ShenMo boss realm test only checks that the window opens, lists floor 8001 first, and closes through its close button. It says nothing about the boss info panel or the help button. The two requirement attributes, Penetration and Tenacity, could show wrong names or values, and the help button could open nothing, without any test failing. The test should confirm that the first floor's requirements read correctly and that help shows the realm's rules under their title.

Right now the test waits for ShenMoJiangYuUI to open, checks that the first child of the left list is named "8001", clicks m_lstUIButton[4], and expects the window to be closed. Nothing looks at BossInfoPanel or at the other buttons. I want to check that Attr2 and Attr4 under BossInfoPanel/AttrList carry the requirement names from texts 101 and 102, "Penetration" and "Tenacity". Their Value children should both read "0", because the first floor has no requirement. I also want to click m_lstUIButton[5], wait for HelpTipsUI with the same 100-frame FramesUntil, and check Label0 for the title "Boss Realm" and Label1 for the rules text.

The rules body is long, so for Label1 I match only its opening words with StartsWith, so a small wording change further on does not break the test. The title is short, so Equal is fine there. The help tips open under TipUIRoot rather than inside the boss window, so I find them through Game.Find with that path. I close HelpTipsUI explicitly before clicking the close button, so it cannot cover the window or leak into the activity-window check that follows. The existing close assertions stay in place and just run after the new checks. The button index 5 and the label paths are assumptions that probably need confirming against the prefab.